When I cancel an update check, scan, update install or driver restore just as that step is finishing or failing, the page can stay on "Cancelling…" forever. The step's own result is ignored once cancel is pressed, and the core sends no cancel confirmation when the step has already ended. The cancel should always finish: whichever comes first, the cancel confirmation or the step's own end or failure, should move the page on exactly as a finished cancel does today. It should happen once, and a late second callback should change nothing.

Today `Cancel` increments `_runId` and, for the steps whose core cancel reports back, calls `WaitForCancel`, which sets `_isCancelling` and shows "localCancelling". Every core callback goes through `OnUi(run, action)`, which runs the action only when `run == _runId`. So once cancel is pressed, everything from the old run is dropped, including its complete and error callbacks. The page then waits only for the cancel callback: `Cancelled` for the inventory-collector update and the scans, `Install_Complete` for update installing, and `InstallDrivers_Complete(null)` for the cab driver install.

That is where it hangs. If the step has already completed or failed before the core handles the cancel, the core calls no cancel callback. The step's own callback did arrive, but `OnUi` threw it away because its run number is stale. Nothing is left to clear `_isCancelling` or move the page on.

I don't want to remove the run check for complete and error callbacks. That would let a cancelled step push the page to its normal result screen, which is the thing the run id exists to prevent. What I want is narrower. A complete or error callback that arrives while a cancel is pending should end the cancel, not act as a result. So I'll give `OnUi` an optional `endsStep` flag and set it only on the complete and error callbacks of the steps that wait for a cancel: UpdateInventoryCollector, both ScanSystem calls, InstallUpdates and InstallInfDrivers. When such a callback is stale, `_isCancelling` is set and its run is exactly `_runId - 1`, meaning the run the cancel replaced, it ends the cancel. Progress and package callbacks keep the plain drop behaviour.

To make "end the cancel" the same action no matter which callback arrives first, `WaitForCancel` will take the end action and store it in a field. All cancel callbacks then share one `done` that calls a single end routine. That routine clears `_isCancelling`, increments `_runId` again and runs the stored action. The extra increment is what makes it happen once. A cancel callback arriving later carries the old cancel run and no longer matches. A step callback arriving later is now two runs behind, and `_isCancelling` is false, so it fails both checks. The install and driver-install cases currently pass their own inline cancel callbacks. Those become the shared `done`, and their end actions move into `WaitForCancel`, so those two cases change with it.

Edge cases: the cases that call `Cancelled` directly never set `_isCancelling`, so a stale callback from those steps is still simply dropped. Whether `Cancelled` itself clears `_isCancelling` is worth a look, but the end routine clears it before calling the stored action anyway. A step that fails during a cancel still leads to the cancel's outcome, not to the error page. That matches what the user asked for. The `_runId - 1` check also keeps a callback from some older run from ending a cancel it doesn't belong to. I'll update the doc comments on `_runId`, `Cancel` and `OnUi` to describe this.

A test should pin down four cases. First, a step that completes after cancel is pressed, with no cancel callback following, leaves the cancelling state and runs the right end action (`Install_Complete` for installing, `Cancelled` for scanning). Second, when both the step callback and the cancel callback arrive, in either order, the end action runs exactly once. Third, progress callbacks during a cancel do nothing. Fourth, a normal cancel with only the cancel callback behaves as before.